The test helper that fills a row of the specific-fields grid writes every checkbox cell, even when the value equals what a new row already holds. It should fill a row the way a user would, touching only what differs, so the tests exercise the real entry path.

Right now `Rellena` writes the type into `uxColumnTipoCampoEspecifico`, then always writes `obligatorio` into `uxColumnObligatorio` and always writes False into `uxColumnEncriptar`. Only after that does it move to `uxColumnNombre` and type the name into the editing control. A user adding a field that is neither mandatory nor encrypted would never click those checkboxes. Writing them anyway probably goes through the grid's cell-change handling and can mark or validate the row in ways real input would not. That makes the tests less faithful and possibly sensitive to order.

The doc comment already describes a row that is not encrypted, so I will stop writing `uxColumnEncriptar` entirely. I will write `uxColumnObligatorio` only when `obligatorio` is True. I am not adding a separate guard to `Escribe` itself, because other callers may rely on it writing unconditionally. This relies on a new row defaulting both checkbox cells to unchecked, which I still need to confirm in the grid setup. Tests that add a non-mandatory field should still see it saved as not mandatory and not encrypted. Tests that add a mandatory field should still see the flag set.